In the book search results, some pages go missing. Results are de-duplicated with a key made of the book file name and the page number joined together, so different books and pages can produce the same key. For example, "vol1" page 12 and "vol11" page 2 both give "vol112", and one of the two is silently dropped. Every distinct page of every book should be listed exactly once.

While looping over the rows of Dt for each book item, the code checks ObjHashTable for item.Name concatenated with the CONTENTTEXT_PAGENO value. It only adds a ListViewItem when that key is absent, then stores the same key. Plain concatenation is ambiguous when one book name is a prefix of another and the trailing digits can belong to either the name or the page number. Volume names like "vol1" and "vol11" make this likely. The later entry is treated as a duplicate and never shown.

The smallest fix is to put a separator between the name and the page number, in both the Contains check and the Add call, so the two keys cannot drift apart. "|" is probably safe as a separator, since page numbers are numeric and file names are unlikely to contain it, though the book naming deserves a quick look. The check still uses Dr[...] boxed through string concatenation while the Add uses ToString(). Both end up as the same string, so they match. The existing comment's example needs updating to "vol1|12". A test should search books named "vol1" and "vol11" with hits on pages 12 and 2 respectively and confirm that both rows appear, while a repeated page within one book still appears once.